The display analyzer code has redundant or unclear constructs. Strings are rebuilt into copies before they are assigned, doubles are cast twice in refresh-rate division, and one assignment reads `=- 1`. The code should be cleaned up so it is easier to read, with identical behavior.

In this file, VideoOutTechnology and VendorName are set with `new string(x.ToArray())`. Since .NET strings are immutable, that copy does nothing useful and is the only reason `System.Linq` is imported. I plan to assign the strings directly and drop the using, after checking that nothing else in the file needs Linq. The refresh-rate calculation casts both rrnum and rrden to double. Casting the numerator is enough, because C# promotes the other operand, so the rounded result stays the same. The `rrden > 0` guard stays in place.

The companion file has the same GdiName copies. It also has `_currentTopology =- 1`, which already compiles as assigning -1, but the spacing makes it look like `-=`. The header strings there get values that are then overwritten by `out` parameters, and `.ToString()` is called on what are probably string keys. A test should confirm that analyzer output, including refresh rates and names, does not change.